Each slot machine names the same concepts differently. The pay-line direction setting calls "left to right" by a machine-specific name, depending on which machine you open. The cheat effect that darkens symbols also has several names. This makes the shared enums cluttered and the inspector confusing, and any code that works across machines cannot rely on one value. I want every machine to use one shared name for left-to-right line checking and one for the darkening cheat effect. Behaviour must not change: default direction, reel spin order, payline evaluation and symbol darkening stay the same.

Right now this machine declares `CheckType` defaulting to `ECheckPayLinesType.CPLT_Left`. The same comparison controls three things. In the spin loop it decides whether `_ReelIndex` is `i` or `_ReelCount - 1 - i`. In payline evaluation it decides whether `_CheckIndex` starts at 0 or at `_PayLineCells.Length - 1`. In the inner loop it decides whether `_CurrentIndex` is `j` or `_CheckIndex - j`. `SetDarkColor` darkens symbols only when `m_CheatEffectType == EEffectType.ET_Color`. The other machines do the same thing under different labels. Simba uses `CPLT_FromFirstToLastSymbol` and `ET_DarkColor`. Book of Egypt uses `CT_BASE` and `ET_Darkener`. Lucky Coin uses `ECPT_LeftToRight` and `ET_Color`. Cinderella uses `CPT_LEFT`. So the enums have probably grown one alias per machine for the same meaning.

I'll switch every reference in this class to the shared left-to-right value, `LeftToRight`, and the shared darkening value, `ET_Grayscale`. The sibling machines get the same treatment. The conditional structure stays exactly as it is: one value means forward, anything else means reversed. The only edit is the enum member being compared. One alternative is to keep the old names as aliases sharing the same numeric values. That would leave the confusion in place, so I'm collapsing to one name instead. The old members can probably go from the enum definitions afterwards, but I still need to look at where those enums live and whether anything else references the old names.

The risky edge case is Unity serialization. `CheckType` is a public field, so scenes and prefabs store its integer value, not its name. If `LeftToRight` ends up with a different underlying value than `CPLT_Left` had for this machine, existing prefabs could silently flip to right-to-left. I need to check the enum's numeric layout and the serialized assets. The same applies to `m_CheatEffectType`. Whatever code sets the cheat effect must now assign `ET_Grayscale`, or `SetDarkColor` will never fire. That setter probably sits in the base class or a cheat controller and needs a look.

Tests should pin down a few things. A fresh instance defaults to left-to-right. With left-to-right, reel `i` maps to index `i` and payline evaluation starts at cell 0. Any other direction value still maps to `_ReelCount - 1 - i` and starts from the last cell. `SetDarkColor` changes symbol colour when the cheat effect is the grayscale value and leaves symbols alone otherwise.